The barcode-report save path shows the wrong message dialogs. A plain barcode-report warning currently uses the driver's-license parsing "not applicable parameter" message. The MDF/UDI report warning uses a generic "MDF not applicable" message. Users get text that doesn't describe what happened. Each case should show its own barcode-report warning so users understand why the report is being flagged.

In this dialog's save flow, when isSaveBarcodeReport is false, the code opens a MessageDialog with MessageDialogType.DLParsingNotApplicableParameter. A second branch is guarded partly by the scanner's UdiParameterCat being non-null and not default. That branch shows MdfNotApplicable. Both are borrowed message types from unrelated contexts: DL parsing and MDF applicability. So the wording doesn't match a barcode-report warning. The other dialogs in this change are getting the same treatment: each call site moves from its old enum value to a Message-prefixed message type. I'll do the same here, using MessageBarcodePrintingWarning and Message_MDF_Barcode_Report_Warning.

I'll keep the call pattern untouched: the null argument, Owner set to the main window, CenterOwner placement and ShowDialog. Only the type selector changes. I still need to confirm that both enum members exist in GlobalEnumerations.MessageDialogType. I also need to confirm that MessageDialog maps each one to proper text and buttons. Otherwise the dialog could come up blank or with the wrong buttons. A test should pin down that each branch requests its new type and that the dialog renders the expected wording.